The gas installation's typological-descriptive report (RelazioneTipologicaDescrittivaGas) should describe the work using the interventions chosen from the "add" menu on the gas installation's general-data page. Picking "Nuovo impianto gas" and "Installazione/allacciamento di apparecchi alimentati a gas" should produce "Descrizione dell'opera:" followed by both labels, comma-separated, so the printed certificate matches what the user selected.

The interventions are picked from the popupMenu on the CtrlDatiGeneraliImpiantoTermoidraulico page, and each menu item carries an integer Tag identifying it. The report composed from RelazioneTipologicaDescrittivaGas.rtf should turn those picks into their readable labels after "Descrizione dell'opera:", joined by a comma in the order picked. I still need to check how the picked ids get from the page into the data behind the report, and whether the labels are looked up or stored as text.

The change lives only in this test file, so the test should pin the behaviour end to end through the UI. Selecting the gas node brings up the module's refusal dialog first, so I wrap Seleziona(gas) in dialoghi.Start/Stop. Then I press the menu items whose Tag is 0 and 7 through their links, the way a user would, rather than writing into the data model directly. I compose the report and assert on the exact sentence, including the two spaces after the colon and the apostrophe, so that ordering, separator and label text are all fixed.